The shared message and decode enums have had members renamed: the SRQ message type, and the "None" members of the decode and compliance-subtest enums. This negotiation-phase test for reserved and proprietary SRQ packets still uses the old names, so it no longer builds against the updated model. The whole test project is blocked until it matches. The test should compile again and behave exactly as before. It should find the same SRQ packets, grade the reserved and proprietary request ranges the same way, and keep the same status prompt for the tester.

This validation first picks the Phase_1 message set with the most SRQ traffic by calling GetMaxPhaseMsgs. It then checks that some reserved SRQ with value 2 is present. After that it walks a nested chain of GetExpectedLastQIMessage lookups, one for each injected header: four from randomSrqReservedHeaders and two from randomSrqPropHeaders. Each lookup is guarded by a null check and a comparison of msgType against the SRQ message type. AddStatusMsgs builds a StatusMessageElement that waits for one SRQ message with no decoded-field requirement. Every one of these places refers to MsgType.SRQ, and the status element also uses MsgDecodedEnum.None.

The shared enums have probably been renamed. MsgType.SRQ becomes Specific_Request and MsgDecodedEnum.None becomes NONE. Sibling tests are moving the same way: ComplianceSubtestEnum.None becomes NONE, and several Phase_Type members are renamed. The old identifiers no longer resolve, so this file stops compiling. Nothing about the logic is wrong. The file simply refers to names that no longer exist.

I could add the old spellings back to the enums as obsolete aliases and leave this file alone. That would keep two names for one value in a model the whole suite depends on. It would also undercut the reason for the rename, since the other test files are already adopting the new names directly. Renaming at each use site keeps this file consistent with the rest.

The substitution has to be complete inside each lookup. The member passed to GetExpectedLastQIMessage and the member compared against msgType have to be the same value. If one is updated and the other is left behind or mixed up, a matched packet could fail its own type check, and the whole nested chain would fall through to Blocked. MsgDecodedEnum.SRQ_Reserved is not part of the rename and stays as it is. The range checks also stay untouched: below 7 or above 239 for reserved packets, and 240 through 255 for proprietary ones. The literal 2 in the presence check and the header arrays stay the same too. This file passes Phase_Type.Phase_1, while sibling files are renaming other Phase_Type members. I still need to check that Phase_1 survives in the updated enum and was not renamed as well.

There is one more detail. The packet-building code in another file casts the message type to a byte to form the SRQ header. That only keeps working if Specific_Request has the same underlying value SRQ had. I expect the rename kept the value, but I need to check the enum definition. If the value changed, both the injected bytes and the decoding here would change together, and the grading would silently shift.

For verification, the project must build with no remaining references to the old member names in this file. A test should pin down that Specific_Request casts to the same byte as the old SRQ header. It should also run this validation against a known capture and confirm the sub-test results are unchanged. That covers the precondition pass, the per-packet pass or fail on both ranges, and the Blocked cases when a packet is missing. The status element should still ask for one SRQ message and still show the same received and not-received texts.